The button manager still compares a button's type against the old client-side `SKILL_TYPE` enum, with `SKILL_TYPE.COUPON` marking the coupon button. The project is moving to the shared `DLL_Common.Enums.RewardType` for card and reward kinds. Coupon buttons should still be recognized under the shared type. Separately, callers should be able to trigger a card click without passing a particular button.

In `ButtonManager`, the skill-turn handling loops over `bcs`. When it reaches the entry whose `cidx` matches, it sets `coupon` if that entry's type is `SKILL_TYPE.COUPON` and clears `turn_skill`. In the coupon branch it skips coupon entries and clears `turn_skill` on the rest. The surrounding code now describes cards and rewards with `DLL_Common.Enums.RewardType`, for example `Reward_ITM_CaptainCard` and `Reward_FC_Gold`. So `ButtonController.type` probably becomes a `RewardType`, and the old comparison would stop compiling. I'll compare against `RewardType.Reward_Pack_Coupon` and keep both branches' logic exactly as it is. I still need to confirm that `ButtonController.type` really changes type and that wherever `type` is set, coupon buttons get `Reward_Pack_Coupon`.

I'm also giving `ClickCard` a default of `null`, so it can be called without a specific button. The loop body still needs a look to make sure a null `_bc` leaves no button selected rather than throwing. A test should check two things. First, a coupon button still keeps its `turn_skill` through the coupon pass. Second, calling `ClickCard()` with no argument works.